When the main window opens, it does not show the current star system that the splash screen already found in the netLog. The status bar stays blank, and the From and To "current" buttons have nothing to use until the EDDN timer next fires. The window should show the known current system as soon as it opens.

Right now the current system reaches the UI only from the timer tick handler. There, when `netLogParser.ScanNetLogs(...)` returns true, it copies `netLogParser.CurrentSystem` into `ssFrom`, `ssTo` and `tsCurrentSystem`. The splash has probably already scanned the logs, so `NetLogParser.CurrentSystem` is likely set before the form loads. But the form's load code only sets the commodity list, logs errors and sets the station count, so nothing shows until a tick finds new data. A later scan may well return false because nothing is new, and then the system never appears.

I'll move the three assignments into a small `ShowCurrentSystem()` helper that reads `Program.GaldaVan.NetLogParser.CurrentSystem`. I'll call it from the load path and from the tick branch, so the two paths can't drift apart. If the splash found nothing, the value may be null or empty; that probably just leaves the fields blank, but it is worth checking. The test should scan before opening the form and assert "Eranin" in the status and in both From and To without any tick. It should then append a newer log line, tick, and check that the new system shows.